In the dropdown setup code, the flags bTextNull and bImageNull are set to true when the text or image arrays are present, which is the opposite of what their names say. This misleads anyone reading the code. They should be renamed to match what they actually mean, with no change in behavior.

When dropdown.options is cleared and the options are rebuilt, the code sets bTextNull to true when textNames is not null, and bImageNull to true when images is not null. It then builds options only if either flag is true. The logic works, but the names say the reverse of what they hold. A reader could easily "fix" the condition by negating it, and that would break the dropdown. I will rename them to bHasText and bHasImage so each name states the fact it records.

I could instead flip the values so that the old names become accurate. That would mean inverting every assignment and the condition too, which gives more chances for an error. Renaming keeps each true/false value in place, so behavior stays the same: null arrays still give counts of zero, and options are still built when either array is present. The flags are probably local to this method, but I will search for any other use before renaming. A test should check that passing null for both arrays adds no options, and that passing one name array and a shorter image array gives one option per element of the longer array.